The one-time data setup in the LU42 test fixture seeds its customers, slip category and sales headers and details with a hand-written loop. The loop runs each INSERT and asserts the result itself. Other report fixtures, such as LU01 and LU03/LU06, are moving to one shared way of seeding, so this copy of the boilerplate makes LU42 the odd one out. I want LU42 to seed its data the same way as the rest. The rows, their order and the fail-fast behaviour should not change, and the March–April 2031 aggregation tests should keep passing.

Right now the `Data` setup logs in as LU42. It then loops over an array of four INSERT statements: M32_TOKSK, C06_DENKU, D11_URI_HD and D12_URI_BD. Each one goes to `gcnnMain.RunSql`, and the loop asserts that the result equals `Com01Err.Ok`, using `gcnnMain.ErrorMessage` as the failure text. The same loop appears almost word for word in the other report fixtures. The LU10C22 fixture already seeds through a `Sql(...)` call that takes the statements as separate arguments, so I'll pass LU42's statements to that same helper rather than keep a private loop.

The obvious alternative is a fixture-local helper, like the `Val` function that LU10C22 carries and is dropping. That would just spread duplication again. The catch is that the loop's guarantee has to survive the switch. I still need to confirm that `Sql` runs the statements in argument order. It must also stop the setup on the first statement that doesn't return `Com01Err.Ok`, and show the database error message. Order matters because the sales details refer to the headers and category inserted before them. The `TestServer.Login("LU42")` call stays where it is, ahead of the seeding.

The statements themselves stay exactly as they are: the same row values, and the same 2031 dates, customers T421/T422 and category D42. The aggregation tests don't need to change. That they still pass shows the data arrives as before. A deliberately broken statement should still fail the fixture with a readable message. This change is mechanical, and LU01 and LU03/LU06 are getting the same treatment. Any other fixture still using the loop probably wants the same edit later.